In the trial balance report method of AccountingReportAppService, each call to ToResultDto spells out the generic argument TrialBalanceDto, even though the compiler can infer it from the Result it is called on. This is noisy and repeats the type at every return. The wanted outcome is cleaner calls that rely on inference, with no change in behaviour.

The trial balance method returns a result DTO from three places. Two are early failures: the level check rejects anything below 1 or above 6, and the date check rejects a DateFrom later than DateTo. The third is the final success path. Each builds a Result of TrialBalanceDto and converts it with ToResultDto<TrialBalanceDto>(). The explicit type argument adds nothing, because the receiver already fixes the type: Result.Fail<TrialBalanceDto>(...) is typed, and the success path probably wraps a new TrialBalanceDto, so inference finds the same T.

I plan to drop the explicit argument at all three calls. One caveat: if ToResultDto has several overloads, or its generic parameter is not bound through the receiver, inference could fail or pick a different overload. I still need to check its signature, and a clean build settles the question. I am not changing the localized message keys, the validation bounds or the totals. Existing tests on invalid level, inverted date range and a normal trial balance should pass unchanged, which confirms that the results are the same.